When a script passes one of its own parameters by reference inside a compiled instance method, the generated code loads the wrong argument. Argument 0 in an instance method is `this`, so the wrong slot is used. That corrupts values or produces invalid IL. Static methods work. Parameter references should resolve correctly in both kinds of method.

At present, when a variable names a script parameter, the code looks up `nIndex` with `scope.IndexOfParameter` and emits `Ldarg` or `Ldarga` with that index unchanged. `Ldarg` passes an existing Out pointer through. `Ldarga` takes an address. The index is zero-based over the script's own parameters. In IL, an instance method reserves argument 0 for `this`, so every script parameter sits one slot higher. In a static method the raw index happens to be right. In an instance method it points at `this` or at the previous parameter.

I plan to compute the offset from `emitter.MethodAttributes`: 0 when the Static flag is set, 1 otherwise. I will add it in both branches. Other places that emit argument loads from parameter indices probably have the same bug and still need a look. A test should cover a by-ref parameter, both Out and not Out, at index 0 and index 1 in both a static and an instance method, and check the value that comes back.